Several small settings-screen bugs in the view model need fixing together. Removing the last unavailable feed can crash, because nothing is left to select. Copying a custom profile puts the copy before the original, and it throws when the original is first in the list. Typing non-numeric text into the concurrent conversions box makes settings validation throw instead of showing an error. The "set default file format" action for feeds writes to the wrong format field and overwrites the regular output format setting. Each of these should behave as a user would expect and never crash.

When an unavailable feed is found, the code removes SelectedFeed from Feeds and then sets SelectedFeed to Feeds.Last(). If that was the only feed, Last() throws on the empty collection. LastOrDefault() leaves the selection null instead. Null is probably the intended "nothing selected" state, but the bindings that read SelectedFeed still need a look to confirm they handle null.

The custom profile copy finds the index of SelectedCustomProfile, then inserts the new profile at Index - 1 and selects it. This puts the copy in front of the original, and when the original is at index 0 it inserts at -1 and throws. Using Index + 1 puts the copy right after the original, which is what a user expects. Index + 1 is always at most Count, so Insert accepts it even when the original is last. A test should cover copying the first and the last profile and check the position and the selection.

ValidateSettings should collect messages, not throw. Right now int.Parse throws on text like "abc". I switch to int.TryParse. When the text is empty the value stays DefaultConcurentConversions. When parsing fails I set the value to MinConcurentConversions - 1, which falls outside the range, so the existing range check adds its usual message and no new message text is needed. One subtlety: TryParse writes 0 to the out variable when it fails, so the explicit assignment afterwards is what makes this work. I also update the doc comment, which still says int.Parse throws. Tests should pass empty text, non-numeric text, and each end of the range.

ExecuteSetDefaultFileFormat always set SelectedOutputFileFormat, even when the parameter is true (the feed case). In that branch it then stored SelectedOutputFeedFileFormat into settings.OutputFileFormat, so the feed default replaced the ordinary format setting. I move the assignment into each branch. The true branch sets SelectedOutputFeedFileFormat and the false branch sets SelectedOutputFileFormat, both to "%title% %brand%". I drop the wrong write from the feed branch. Whether the feed format needs its own setting persisted, or whether the property setter already does that, still needs checking. The (bool) cast on the parameter is unchanged.